Clients cannot currently encrypt credentials the way the server expects. Only the server knows the hybrid RSA/AES format, inside its own crypto helper, and the client-side credential container has no way to apply the server's public key. Its encryptor passes bytes through unchanged. Clients such as the sync configuration tool need to get the server's public key from the server descriptor and encrypt user name and password into exactly the format the server decrypts. The server must keep producing the same format. Otherwise login from these clients cannot work against a server that decrypts credentials.

Today `encryptPublic` builds the whole hybrid value itself. It creates a fresh AES key and IV of `AES_KEY_SIZE` and `AES_IV_SIZE`, wraps both with `Rsa.Encrypt(keyAndIv, true)` under `_KeyLock`, and encrypts the plain bytes with AES-CBC and PKCS7. It then writes a 4-byte length via `getBytesFromInt`, the wrapped key, and the cipher text. The client side lives in the DTO assembly, and it cannot reach this code. `EncryptionContainer.Encryptor` defaults to the identity function, so nothing on the client produces the format the server's `decryptPublic` reads.

I want one implementation that both sides share rather than a second copy that could drift. So I move the routine into `EncryptionContainer` as a static `Encrypt` that takes the RSA provider and the plain bytes. I add a client entry point that loads the key XML and sets `Encryptor` to call it. The server's `encryptPublic` then just delegates to it while holding `_KeyLock`. The lock now covers the AES work too, which is a bit broader but simple, since `Rsa` is the shared object. The length prefix matters most. The DTO side cannot use `getBytesFromInt`, so I write it little endian with `BitConverter` and reverse on big-endian machines. I still need to confirm that `getBytesFromInt`, and the reading side in `decryptPublic`, really use little endian, or the server would read a wrong length. The null check on `_plain` moves along with the rest. The size constants and `MemoryStream` in the server file are probably still used by decryption, so they stay.

The server descriptor gets a `CredentialPublicKey` property. Its population with the key XML on the server still needs a look. Clients such as the sync configuration login must apply that key before building a `LoginContainer`. The integration test should add a real user, encrypt the credentials with the descriptor's key, and log in. It should expect a `PermissionException` of type `NoLicenseProfiles` rather than a decryption failure, and remove the user again afterwards.